Some job code builds a failure result in more steps than it needs. It declares a local JobResultCode or JobResult only to pass or return it on the next line. The job classes should read more directly, with each failure path returning its result in one statement and behaving exactly as before.

In OldJobsCleanupJob, each of the two early-exit branches builds a French error message, logs it with LogError, and returns a JobResult. One branch is for when the job option cannot be turned into a number of days, and the other is for when nbJours is not strictly greater than zero. Both branches then copy JobResultCode.Failed into a local jobResultCode that is used once. In SyncBovMvtBelterexV5Job the same pattern shows up as a local result that is returned right away. None of these locals add meaning, so the fix is to inline them. I am not pulling the shared log-and-fail steps into a helper. With only two small branches a helper would hide more than it saves.

Nothing about behaviour should change. The messages, the logging order and the Failed code all stay the same. The trailing whitespace after the second return is probably worth trimming while I am there. I should still check the other job classes for the same single-use locals. Existing tests for the invalid-option and non-positive-days paths should keep passing. Their assertions should still expect the Failed code and the exact message text.